The stub generated for PatternLayoutConverter in log4net.Layout.Pattern.Fakes does not let tests fully control some of its virtual methods. The stub already exposes delegates named ConvertTextWriterObject, FormatTextWriterObject and SetNextPatternConverter, but setting them has no effect on calls to Convert(TextWriter, object), Format(TextWriter, object) or SetNext(PatternConverter). Those calls bypass the observer, the user delegate, CallBase and InstanceBehavior. Each of these three methods should behave like the other members of the stub, so tests can intercept, observe or fall through to the real implementation the way they already can for FormattingInfo and Option.

StubPatternLayoutConverter already overrides several members with the usual pattern. It asks InstanceObserver to record the call, then invokes the matching delegate field if one is set. If not, it calls base when ___callBase is true, and otherwise defers to InstanceBehavior. The parameterless Convert and the FormattingInfo and Option accessors work this way. Convert(TextWriter, object), Format(TextWriter, object) and SetNext(PatternConverter) have no override here, so a call goes straight to the real log4net code and the delegate fields for them are never consulted.

I plan to add three overrides that repeat the existing pattern exactly, so their behaviour matches the rest of the class. Convert stays protected override, because that is how PatternLayoutConverter declares it. Format and SetNext are public overrides of members from log4net.Util.PatternConverter. When I report to the observer, the declaring type I pass should be the type that actually declares the method: typeof(PatternLayoutConverter) for Convert and typeof(PatternConverter) for Format and SetNext. This keeps observer records consistent with how the stub reports inherited members elsewhere. The sibling stubs being updated at the same time, such as StubNamedPatternConverter, use the same types.

Writing a fresh interception scheme is not worth it. The observer, delegate, callBase and behavior chain is the contract every stub in this namespace follows, and a new scheme would surprise anyone who already relies on CallBase or a custom InstanceBehavior. The two void methods fall back to InstanceBehavior.VoidResult keyed on "Convert" and "Format". SetNext returns a PatternConverter, so its fallback uses InstanceBehavior.Result<StubPatternLayoutConverter, PatternConverter> keyed on "SetNext". Under the default behaviour that call probably returns null or throws, depending on which behaviour the test configures.

There are edge cases to handle. The parameterless Convert already reports "Convert" to VoidResult, so two overloads now share a behavior name. That is consistent with how the stub names things, but worth knowing. In the observer branch, the method-group conversion to the FakesDelegates Action or Func type has to resolve to the correct overload; the explicit delegate type picks the two-argument one. For SetNext, the handler's return value must be passed back unchanged. The other stub files for NamedPatternConverter and the appenders are getting the same kind of overrides, and I should check that the field names I reference, ConvertTextWriterObject, FormatTextWriterObject and SetNextPatternConverter, already exist on this stub with matching delegate signatures.

Tests should set each delegate and assert that it runs with the same writer and state or converter that was passed in. For SetNext, the test should also check that the delegate's return value comes back to the caller. With CallBase set to true and no delegate, the base implementation should run. With an observer attached, the test should confirm that Enter is recorded with the declaring types listed above.